The NumberStyles values that control how decimal values are parsed are wrapped in redundant double casts. This makes simple settings look strange and harder to read. Write them as plain enum values. Parsing behaviour must stay exactly as it is: decimal point only, invariant culture.

Two places set the parse style to System.Globalization.NumberStyles.AllowDecimalPoint. One is the field param2, whose doc comment says "1.5" parses on any locale while "1,5" and "-1" do not. The other is the local param1 in the command-parsing block that uses Substring to pull val1 from strCmd. Both wrap the value in an extra parenthesised cast to NumberStyles. That cast does nothing, because the value already has that type. It is noise that makes a reader wonder whether some conversion is meant.

I am only dropping the cast and the extra parentheses. I am not switching to NumberStyles.Number or Float. That would quietly allow a sign, whitespace or thousands separators, which the nearby comment rules out on purpose. The culture stays InvariantCulture. A test should confirm that "1.5" still parses to 1.5 under a non-English culture, and that "-1", " 1" and "1,5" are still rejected. Similar casts in other files probably need the same cleanup.